The game controller's behaviour that runs without the console has no tests. Nothing guards how pending notices turn into buttons in the scene UI, how a texture swaps to its match in another texture set, which built parts are kept or dropped when there are more than the cap allows, or how the viewer camera answers a two-finger pinch and builds or clears its ground grid. I want these pinned down in the controller tests against a real game scene, so that later changes to the game scene's UI and controller cannot quietly break them.

The controller tests today cover breakable parts, the marker list, the pick filter, the texture-scroll task and bounds, all built from loose GameObjects. None of them builds the actual game scene, so the parts of the controller that depend on the scene UI (start/GameUi.cs) and the controller built by start/GameCtl.cs have no coverage. I add a small Scene helper: reset EngineHost with one slot and the temp folder, build GameUi, build GameCtl with no arguments, step two frames, and return the controller. Every new test starts from there. I also add a Touches helper that turns a flat run of x,y floats into touch records, so the gesture test stays readable.

For notices, I set the pending-flags field to 2|4|256 with no one-shot bit, since those bits go to the console as a fallback report instead. After the controller processes its notices once, the UI singleton should have a button for each of the three set flags and none for bit 16, which is not set. The field should still read 262 afterwards. That value pins down that showing a button does not clear the flag. Clearing should probably wait until the user acts on it.

For texture sets, I fill set 0 and set 1 with one "hull" texture each and ask the controller to swap the plain one from set 0 to set 1. The worn texture must come back by reference. Checking reference identity is stricter than checking equality, and that is the point: the lookup goes through the key, not through a copy.

The part cap is the subtle case. I give the first four built parts box meshes of sizes 4, 2, 1 and 3 (body, door, hinge, wheel), point each part's active field at its usual source, and lower the cap setting to 2. It goes back to 8 in a finally block so a failure cannot leak into other tests that share the "engine" collection. Kept should come out as indices 3 then 0, and dropped as 2 then 1. So the two largest survive and the smallest goes first. Asserting the exact order, not just set membership, catches a sort that runs the wrong way. I am inferring that size comes from mesh bounds, which is why the box vertices matter.

For the pinch, I make the view object the way the viewer camera's Start does. I begin with two touches 100 px apart and move them to 200 px apart. The move should report 8u. After that the zoom pulse should start below 10, shrink on the next step, and have settled after 200 more steps. For the ground grid, a cell size of 1, extent 4 and height 2 should give 16 entries, one line pair per cell edge each way plus a shaded quad. Vertex 2 should sit at (2, -0.01, 1), just under the ground to avoid z-fighting. Clearing the grid should null the mesh reference.

Other files probably need touching so the tests can reach these members and the texture-set dictionary, and so GameUi and GameCtl expose a Build entry point and a Controller handle. That still needs a look. The tests themselves should stay free of timing, relying on explicit frame and step counts.